Logging on to an environment set up for Azure AD does not work. Its .sysconfig file carries the directory, native client app and web app ids, but the Azure AD logon only reads the server address and binding. It then throws a NotSupportedException telling the user to pick an environment with a user name or Windows binding. Users of Azure AD environments cannot run the DMT at all. The wanted outcome: the user signs in through Azure AD with the environment's ids, each server call carries the resulting access token, and the session takes the user and licence the server reports.

Today Logon(dmtSession, environmentName, azureAD) calls ReadEnvironment, which fills the session's server address, binding and certificate-validation flag from the environment's .sysconfig, and then throws. ReadEnvironment returns nothing, so the parsed XmlDocument is thrown away. The user-name path calls OpenSession(dmtSession, userName, password), which sets UserID and Password, clears SessionID and opens the server session. ReadLicence then takes the licence from the returned SessionModData. Nothing in this path has a way to carry a token.

I want the Azure AD path to use the same OpenSession and ReadLicence flow rather than a parallel one. That way session setup and licence reading stay in one place. ReadEnvironment will return the document so Logon can read AzureADDirectoryID, AzureADNativeClientAppID and AzureADWebAppID through the existing GetSetting. OpenSession gets a fourth parameter, a Func<bool, string> that yields an access token, and stores it on the session as GetAccessTokenFunc. The user-name logon passes null. The Azure logon passes null user name and password plus a lambda that calls SignInService.AcquireToken with the three ids and the bool. I read that bool as a request to refresh the token. I pass a function instead of a single token string because a token fetched once would go stale over a long session. The channel can call the function again and ask for a fresh token when the server rejects the old one.

Other parts have to change with this. DMTSession needs the GetAccessTokenFunc property. The proxy or channel layer, probably the HttpsOffloadBinaryAzureChannel binding, has to call that function and put the token on each request; I still need to check how that layer builds its headers. The AzureAD assembly must be referenced. The user-name path needs a look to make sure a null token function leaves it as it is. For Azure logons UserID starts as null, so the session's user has to come from what the server returns. The new test expects "manager", so I must confirm OpenSession or ReadLicence fills UserID from the server's answer.

A test should write an azure.sysconfig with the three ids and the Azure binding. The fake server should map the signed-in account, Environment.UserName, to the manager user. After Logon(session, "azure", true), the test should assert that session.UserID is "manager" and that DMTLicenseType equals the server's licence id. That pins down both that the token reaches the server and that the session is built from the server's answer.